After a conversion the model is saved and a "ModelUpdated" event is raised under the control unit edition module, but with the OnModelChanged event type. The editor's listeners expect Notification-type "ModelUpdated" events, so this one does not reach them. After a save, the editor should be told the model was updated, the same way it is after New, Load or Update.

Right now this method saves _confModel to the path and then raises a MELSALIO.Common.Utilities.Event of type OnModelChanged, named "ModelUpdated", carrying ModelEventArgs(this.Root) under ControlUnitEdition_MODULE_NAME. The edition model's RaiseModelUpdatedEvent and its "Save" event are switching to EventType.Notification. The view model that creates the control bar view model subscribes to "ModelUpdated" with EventType.Notification under the same module name. The event manager probably matches on type as well as name and module. If so, this OnModelChanged event goes unheard and the grid and control bar stay stale after a conversion.

The simplest fix is to raise the event as Notification and keep the name, args and module constant the same. I am not adding a second subscription for OnModelChanged, because one event type for one notification keeps the subscribers simple. The method still returns true once the event is raised. Failures inside the conversion model are still not reported through that value. A test should check that a subscriber with a Notification / "ModelUpdated" / ControlUnitEdition_MODULE_NAME pattern receives the event, with the same Root object, after this method runs.